The processor that strips control codes from incoming fax files and opens the WCF dispatcher connection uses local variable names that misdescribe what they hold. A reader of a file is called a writer, the billing code is `bn`, the validated user ID is `ret`, the connection result is `_auth`, and the HTTPS binding is plain `binding`. Anyone tracing the user-validation retry or the connection setup has to decode these names first, which slows reviews and invites mistakes. The names should say what each value is, and the processor's behaviour must not change.

This is a readability pass over one processor and nothing more. Today the binary-stripping block opens the file through a `BinaryReader` but names it `binWriter`, then calls `ReadBytes` on it. Someone skimming it could easily think bytes are written back. The code-stripping method keeps the "B" code's value in `bn`, and only the trailing comment ("billing giro, client code") says what that is. The value from `ValidateControlFileUser` sits in `ret`, gets compared against 200 for the retry and against 2 for acceptance, and is then assigned to `fax.UserID`. In `OpenWCFConnection` the result flag is `_auth`, which suggests authentication even though it reports whether the channel could be opened.

The names I want follow from how each value is used. `binReader` matches its type. `billingCode` matches both the comment and its only use, the second argument to `fax.SetFaxProperty`. `userId` fits because the value ends up in `fax.UserID`. It is a slightly loose fit, since values of 2 or below and -1 are status results rather than IDs. The existing comment already says that only results above 2 count as a user ID, so the name reads correctly with it. `isOpen` describes the boolean: false when opening throws, true in the branch where no new channel is built. In the HTTPS branch I use `httpsBinding`, because its only transport element is a `HttpsTransportBindingElement`, and that separates it from whatever binding the other branch builds.

I could introduce small helpers, for example one method that builds the custom binding or one that wraps the validate-and-retry step. That would touch control flow and the locking around `wcfObj`, and it would make review harder than the problem warrants. I could also fix the underscore-prefixed local by turning it into a field. That would change state semantics. Plain local renames keep the edit mechanical and easy to verify.

Since this is C#, each rename has to avoid clashing with another local in an enclosing or overlapping scope. `userId` must not already exist in the code-stripping method, and `httpsBinding` must not clash with a variable declared around the `if`/`else`. I also need `isOpen` not to hide a field or property of the same name on the class. The compiler will catch most of these, but a field named the same would compile quietly and be shadowed, so that needs a look. Every use has to move together. For `ret` that means the first call, the `< 200` retry with its 500 ms sleep, the reassignment, the `> 2` check and the `fax.UserID` assignment. For `_auth` it includes the final return further down in `OpenWCFConnection`.

No other file should need to change, because all of these are method locals. Nothing public, serialized or logged carries these names. The log messages such as "open conn error: " and "Start stripping codes..." stay exactly as they are, and so do the comments about the retry and the cover page.

A test cannot see a local's name. What tests should pin down is that behaviour is identical. The "B" code's trimmed value still reaches `SetFaxProperty` as the billing argument. A first validation result below 200 still causes exactly one retry whose value replaces the first. Only results above 2 proceed to building the fax, with that value as `UserID`. `OpenWCFConnection` still returns false when channel creation throws. If such tests exist they should pass unchanged. If not, a build plus a run of the existing suite is the main check.